Registering a hint for a context that doesn't exist still schedules a bubble that fails with a confusing error about Ihelp. Registering two hints close together produces two bubbles. A refused break context can leave the show delay altered. Each should yield at most one correct bubble.

Today, when the context lookup in RegisterHelp finds no match, `temp` stays at the 1000 sentinel. The code logs "not found" and then still sets `contextID` to 1000 and starts CreatHelp. The out-of-range `context[1000]` then throws inside CreatHelp's try and surfaces as an unrelated error. I'll return right after the "not found" log. Because that return comes before `contextID = temp`, `contextID` keeps the last context that was found. That is what GetHelpDeleting relies on, so I'll reword its comment to match.

CreatHelp is started by name and is never stopped. A second RegisterHelp during the first one's delay runs a second coroutine, so two bubbles appear. Stopping "CreatHelp" by name before starting it makes the newer hint replace the waiting one. This works because the coroutine is started by string.

In the branch that refuses a context and returns early, `timeShow` is not put back. I'll set it back from `tempTimeShow` there, which probably holds the saved value.

Tests should check that registering "seed" then "water" leaves exactly one BubleController. They should also check that an unknown context logs "not found" and produces no bubble.